Every vendor web address the program calls is hard-coded, including the licence payment validation lookup. Each should come from a user setting, so the program can be pointed at another host (a test service, say) without rebuilding, while the default stays the current address.

In this form, once the email and post code pass their checks, the code builds the lookup by joining a fixed literal address with the escaped buyerEmail and postCode query values. It then inspects the reply for "Error" or "VERIFICATION ERROR". The literal is the only thing tying it to one host. I'm moving that address into a user-scoped setting, LicencePaymentUrl, whose default is the same address. Trial registration, the download and update URLs, usage reports and the online API get the same treatment, so everything follows one approach.

The setting holds only the base path, without the "?". The query string is still built here, so the escaping and the order of parameters stay as they are. A value with a stray trailing "?" or slash would produce a broken URL, so I keep the default in exactly the old form. A test could check that the request goes to whatever host the setting names.